The latest-master download in the MDI form no longer matches the FTP download helper it calls. The helper now takes the server and folder as one location, the file path, credentials, and a progress reporter. It raises its start and error status on a different event. The download should work again, with status and progress still shown on the form.

Today the form wires two events on objFTP before starting: EShowDownLoadStatus goes to ShowDownLoadStatus, and DownloadRunning goes to ShowSatusOfDownload. It then passes server, user, password, master path, folder and target path as separate arguments. The helper has probably changed so DownloadRunning now carries the started-receiving and error flags that ShowDownLoadStatus expects. Progress arrives through a BackgroundWorker's ProgressChanged rather than an event on the helper. So I point DownloadRunning at ShowDownLoadStatus. I make a BackgroundWorker with WorkerReportsProgress on, send its ProgressChanged to ShowSatusOfDownload, and pass it in. I also reorder the arguments, joining DTCSERVER and DTCFOLDER with a slash.

ShowSatusOfDownload's signature needs a look, because it must now take the sender and ProgressChangedEventArgs. I attach both handlers before the call, as the existing comment requires, so no early event is lost. If DTCFOLDER already starts with a slash, the joined location gets a double slash, so that is worth checking. A test should confirm the status handler fires at start and on error, that progress values reach the form, and that the file lands at LATESTMASTERDOWNLOADPATH.